In the StreamElements client, the channel that holds messages received from the websocket is called `writeBuffer`, and the public method that queues a received message is called `WriteBufferTryWrite`. Both names suggest outgoing data, yet the channel only carries inbound frames waiting for the reader loop. That confuses anyone reading the send and receive paths side by side. The sibling socket manager has the same naming problem with its channel. The names should say that these hold incoming messages, and callers outside the class should queue received text through `EnqueueIncoming`, the name the socket manager already uses. Behaviour must not change.

Today the client creates an unbounded channel with a single reader each time it connects and stores it in `writeBuffer`. The message handler splits each frame and passes every non-empty piece to `WriteBufferTryWrite`, which calls `TryWrite` on the channel writer. `ReadMessagesAsync` drains the channel with `WaitToReadAsync` and `TryRead`. The writer is completed with `Complete(null)` in two places: on a failed connect before `ErrorOccurred` fires, and in the close path before the socket's handlers are detached. Nothing in that flow writes to the network. The "write" in the name only describes the producer side of the channel, which is the receive path, while actual sending goes through `_sendLock`. The name misleads, and the problem is purely one of naming.

I am renaming the field to `incomingBuffer` and the method to `EnqueueIncoming`. I could have picked a new method name such as `EnqueueReceived`, but the socket manager already exposes `EnqueueIncoming(string)` for the same job. Matching that name gives both classes one vocabulary, and I am renaming its `_writeChannel` to `_incomingChannel` at the same time. I am keeping the field's type, channel options, completion calls and the comments that explain them exactly as they are. Only the identifiers change.

`WriteBufferTryWrite` is public, so renaming it breaks any caller outside this class. Those are probably tests or tools that inject fake frames, and I need to search the project for them and update them. I should also check for reflection or string references to the old names, though that seems unlikely. The semantics stay the same: after completion, `TryWrite` returns false and late messages are silently dropped, and `ReadMessagesAsync` still ends once the buffered items are drained.

Existing tests that push messages through the public enqueue method should pass unchanged after being pointed at `EnqueueIncoming`. A focused test should pin down three things. Messages enqueued before close are all handled in order. A message enqueued after close is dropped without throwing. A failed connect completes the channel so the reader loop ends rather than hanging.